In the settlementwise details screen, the method that sets up the client search grid keeps its per-column data-type codes in a local named `tmp2`. That name says nothing about what it holds, so anyone reading or changing the column layout has to trace it into `loSearch.Generate` to learn that it carries the type codes ("K" for the select column, "C" for the text columns). Please give it a descriptive name so the grid setup reads clearly. The grid must look and behave exactly as it does now.

The grid setup sets four pipe-delimited strings in one of two branches, depending on whether `radRange.IsChecked == true`. The heading text, bind fields and column widths already have meaningful names (`lcHeadingtext`, `lcHeadingbind`, `lcColumnWidth`). The fourth one, `tmp2`, holds the data-type codes: all "C" in the range branch, and a leading "K" for the NSelect checkbox column in the other branch. It then goes into `loSearch.Generate` as the fifth argument. I'll rename it `lcDataType` to match the existing `lc` prefix convention. It is declared, assigned in both branches and read once, in the `Generate` call, so those four places change and nothing else does.

I'm keeping this to a pure rename. `tmp4` (all "Y") and `tmp5` (all "N") are also unclear. I can't be sure from here what those flags mean to `Generate`, so I'm leaving them alone rather than guessing a name. They are probably worth a follow-up once someone checks the method's parameter list.

There's an oddity I'm also leaving as it is. In the range branch there are seven headings but eight type codes and eight widths. `tmp4` and `tmp5` have eight entries in both branches, while the select branch has nine widths and type codes. Whether `Generate` tolerates those counts is a separate question. This change has to keep every string value and the argument order exactly the same. There is no new behaviour to test. A quick check that the grid still renders in both radio states is enough.